Opening the pumped-volume threshold dialog from the top form creates a modal SetMaintenanceLevelForm that is never disposed. Each visit leaks window handles and other resources until finalization. The dialog should release its resources as soon as it closes, whether it is accepted, cancelled, or fails.

Right now the handler creates a SetMaintenanceLevelForm with the pumped-volume caption, counter, Identity.Info() and a help ID. It sets Title, a Minimum of 0.0f and a Maximum of 99999.999f, and calls ShowDialog. On OK it passes the Setting to remoteQSM.SetLitersPumpedThreshold. A form shown with ShowDialog is not disposed on close, so its handle and child controls stay alive until the GC finalizes them. If SetLitersPumpedThreshold throws, the catch block takes over and the form is still undisposed.

I'll wrap the construction in a using block and put the configuration, ShowDialog and the OK branch inside it. That keeps Setting readable before disposal and disposes the form on every path, including the exception path into the existing catch. An explicit Dispose in a finally would do the same thing with more noise. Behaviour should otherwise stay the same: same bounds, same caption, same threshold call. Other places that open SetMaintenanceLevelForm probably need the same treatment and are worth a look. A test should check that the form is disposed after both OK and Cancel, and that the threshold is set only on OK.